MPreviewControl3 and MPreviewControl4 misbehave in several everyday cases. A new object that already has deinterlacing on comes out with it turned off. Moving the volume slider after the controlled object is detached fails. Calling SetExternalObject with an empty name a second time fails. After an external preview is closed, naming a sender again does not start a new one. Deinterlacing should follow the incoming object. Detached controls should tolerate slider moves and repeated closes. A closed external preview should start fresh by name. The shared panel test should cover all of this for both controls.

The shared job in the test runs MPreviewControl3 and MPreviewControl4 through the same steps. It checks volume, deinterlace and aspect settings, PFL hand-over to a new object, showing an external object by name through m_objExtPreview, and a snapshot. It never sets deinterlacing on an incoming object, never detaches before touching the slider, and never closes the external preview. So none of the faults in the controls can show up.

Each fault has a plain cause. When a new object is attached, the control reads its "deinterlace" prop. On "true" or "1" it sets Deinterlace to false, which is inverted, so the object's own setting is probably overwritten. The volume scroll handler calls PreviewAudioVolumeSet on m_pPreview without a null check, and that field is empty once the object is detached. SetExternalObject with an empty name calls ObjectClose on m_objExtPreview and then nulls it. A second empty call dereferences null, and a later non-empty name also hits the null field. I fix each at its cause in both controls: the inverted assignment becomes true, the slider call gets a null-conditional, the close gets a null-conditional, and a fresh MPreviewClass is made when a name arrives after a drop. Keeping the preview object alive instead of nulling it would also work. But the documented behaviour is that an empty name drops it, so I make a new one on demand.

The test needs a way to reach SetExternalObject. I add one more delegate parameter to PreviewPanelJob and pass control.SetExternalObject from both facts. I also call aspect(true) before any object is attached, so the job pins that the AR setting can be made with nothing shown. For deinterlacing, I set the "deinterlace" prop to "true" on the second file before handing it over. Then I assert that its state string still contains deinterlace=true, alongside the existing PFL checks.

For the slider, I detach with setControlledObject(null, "") while PFL is still on and expect the previous object back. TrackBar.OnScroll is protected, so I invoke it by reflection on the "trackBarVolume" found in the control. That drives the real Scroll handler, and the test only needs it not to throw.

At the end, after the snapshot, I close with an empty name twice to cover the double close. Then I show the file again by name. Reading m_pPreview by reflection, it must be an MPreviewClass and not the same instance as the earlier external one. That proves a new preview was made rather than the dropped one reused. The same job runs on both controls, so both get identical checks.